The material grid form keeps the bool results of the focus calls it uses to commit pending cell edits in locals that are never used. This leaves compiler warnings and clutter that hides intent. The aim is tidy code that commits edits the same way.

In two places the form moves focus off the grid and back to force any cell still in edit mode to commit. Before reading rows it focuses textBox1 then dgv_material. After numbering rows as mat_number plus a counter it focuses textBox2 then dgv_material. Each time the bool from Focus() lands in validateq and validateq1, which nothing reads. One spot even has a stray double space before the name. These unused locals draw compiler warnings and suggest the result matters when it does not.

The fix is to call Focus() as a plain statement and drop the locals. Behaviour stays exactly the same: the same controls get focus in the same order, so edits still commit before SN is built. I am not going to call EndEdit or CommitEdit instead, because that would change behaviour in a cleanup. No new test is needed beyond checking that a cell being edited still saves its value when the grid is read.